Under Mono, a picture chosen through the file dialog shows up in the picture box but is not saved with the record. This affects Form19's image, Form7's photo and Form17's four photo-quiz pictures. Pictures picked this way should be stored in the database row like any other edited field.

Today OpenFileDialog1_FileOk only sets ΕικόναPictureBox.ImageLocation. Setting the location makes the picture box load the file. Under Mono that load runs in the background, and the "Image" data binding never notices the new image and never pushes it into the bound row. The user sees the picture, but saving writes the old value. Forcing a synchronous Load in each FileOk handler is one option, but it changes how loading behaves. Handling LoadCompleted is simpler: once the image is actually present, call DataBindings("Image").WriteValue(). Because the handler takes the PictureBox from sender, one method can serve several boxes. That matters for Form17, whose four Φωτο boxes can share it, and Form7's PhotoPictureBox gets the same handler. A failed or cancelled load probably still raises LoadCompleted, so what the write-back does in that case still needs a look.

The test should go through the real dialog path. It writes a small 3×2 PNG and invokes OnFileOk on each dialog. It then pumps events until the picture box has an image and saves the Form17 exercise. Finally it reads the stored row and checks that each of Φωτο1–Φωτο4 decodes to a 3×2 image.